The Belegdruck program settings show the wrong values after reopening. I save a value such as LZAN for the selected Auftragsart, switch to another page and come back. The Auftragsart combo box and the fields below it then disagree: the fields do not show the saved values of the Auftragsart that is displayed. Reopening the form should always show the saved values of the Auftragsart actually shown in the field.

The Belegdruck settings form fills its per-Auftragsart fields, such as TextBoxLZAN, only from ComboBoxAuftragsart_SelectedIndexChanged. ComboBoxBestellart shares the same handler. The handler is wired to SelectedIndexChanged in the setup code, and that code probably runs again when the mask is reopened. It is never called directly, though. If the setup selects an Auftragsart while the events are not yet wired, or selects the index that is already current, the event never fires. The fields then keep whatever was loaded before, perhaps for a different Auftragsart. The simplest fix is to call the handler once, right after both subscriptions, with this and null. That loads the fields for the current selection. I would rather not force the index to change or reorder the setup, because the handler already holds the loading logic. I still need to check that it copes with a null EventArgs and does not depend on which combo box is the sender.

The test should do the following. Create a company and open the Belegdruck mask. Set TextBoxLZAN to 3 and save. Set the combo box to 0 (Standard). Go to Stammdaten.Adressen and reopen Belegdruck. Then it asserts that SelectedKonstanteNummer is back to 1 and that TextBoxLZAN has the Value 3. This covers both the reset of the selection and the reload of the matching values.